Raising the player's level unlocks level achievements for a higher level than the one reached. Going from level 0 up by 30 should unlock only the level-25 achievement, yet the level-50 one unlocks too. Achievements should match the level the player actually has.

In PlayerDataController.ChangeLevel, after resetting the ReachLevel achievement, the code calls ProcessAchievement with _instance._data.GetLevel() + val. By that point the stored level has probably already been raised by val earlier in the method, so the increase is counted twice: a player going from 0 to 30 is checked as if at 60, and ACH_REACH_50_LEVEL unlocks. I'll confirm that ordering before editing. The fix is to pass GetLevel() alone, which already holds the new level. Moving the data update after the achievement call would also remove the double count, but the stored level is the value to trust.

The test should start the MainMenu scene from level 0 and raise the level by 30. After letting a couple of frames run, it should read both achievements through SteamUserStats.GetAchievement and assert that ACH_REACH_25_LEVEL is set and ACH_REACH_50_LEVEL is not.